The screen app has two reliability problems. An icon decoded from a base64 setting can break or throw later, because the image depends on a memory stream that has already been closed. Reloading configuration after the network config file changes can crash the app when the file is half-written or malformed. Icons should stay usable, and a bad reload should be logged instead of crashing.

In the icon setter, `Icon` is assigned straight from `Image.FromStream(ms)`, and `ms` sits inside a using block. GDI+ requires the source stream to stay open for the image's whole lifetime. Once the block ends, later drawing or saving of `Icon` can fail with a generic GDI+ error. Keeping the stream alive would mean tracking and disposing it alongside the image, which is awkward. It is simpler to copy the decoded image into a new `Bitmap`, which owns its own pixels, and then dispose both the temporary image and the stream. `oldIcon` is still disposed as before.

The file-change handler calls `OpenMappedExeConfiguration` and `LoadConfiguration` with no protection. This handler probably runs on a watcher thread, and it can fire while the file is still being written, so a parse error or IO error there would be unhandled. I am wrapping the open and the load in a try/catch that reports through `Logger.WriteLog("load", ex)`. A test should confirm that a corrupt config file written to `NetPath` leaves the app running with the error logged, and that an icon set from base64 can still be drawn after the setter returns.